Loading a saved recording, whether plain or compressed, or a ghost downloaded from the server, currently lets the file decide which types get created, including types from any loaded assembly. A recording should only ever contain the game's own recording, frame and state types. Loading should refuse any file that names other types instead of reading it. This applies to saved files and downloaded ghosts alike.

Both load paths in IOManager, the plain one and the one behind a ZlibStream, build a bare BinaryFormatter and call Deserialize. The ghost download thread does the same. A BinaryFormatter with no Binder resolves whatever assembly and type name the stream carries, so the file picks what gets created. I want one SerializationBinder that all three places share. I'll make it a public nested class in IOManager so the download thread can reach it. Its BindToType looks up typeName only in typeof(IOManager).Assembly and throws a SerializationException when that lookup returns null.

I'm restricting by assembly instead of listing specific types, so new fields or enums in the recording classes keep working without edits here. Ignoring assemblyName means recordings written by an earlier build, with a different assembly version, still bind. The risk is that a recording probably holds some field typed from outside the game assembly, such as a Unity struct, a List<T> or an array of one. Assembly.GetType would return null for that, so I need to check the recording classes before relying on this. The new exception is thrown inside the existing try blocks, and I still need to check that their catch handling turns it into an ordinary failed load. Tests should confirm that a real saved recording, both plain and compressed, still loads. They should also confirm that a stream naming a type from another assembly fails to load.